Several private helpers in the procedure setup code and in the parameter assignment dialog have names ending in a stray "2", such as GetPropertyDescriptor2, GetCellDataForValueColumn2, LinkItems2 and UpdateLabelAssignment2. The suffix tells readers nothing and suggests that other versions exist. The helpers should get names that say what they do, so the code is easier to read and maintain. Behaviour must not change.

In the procedure setup class, GetPropertyDescriptor2 looks up a property by name on ExecCommand through TypeDescriptor.GetProperties(ExecCommand, true). GetCellDataForValueColumn2 uses it to fill the cell's TypeConverter and Format for the main parameter. It is called when GetMainParameterAttribute returns a non-null attribute that is not ReadOnly. The later setter path uses the same descriptor lookup to read the old value. The "2" suffix says nothing, and "ValueColumn" hides the fact that the method deals only with the main parameter attribute. I am renaming them to GetExecCommandPropertyDescriptor and GetCellDataForMainParameter, which say where the property comes from and what data is built.

I am only renaming; no signature or body logic changes. Every call site has to move with it: the early return in the cell-data getter, the descriptor lookup at the top of GetCellDataForMainParameter, and the descriptor lookup before pd.GetValue(ExecCommand). In the parameter assignment dialog, LinkItems2 and UpdateLabelAssignment2 are private, and their callers are the button click and the two AfterSelect handlers. I drop the suffix there too. Because the methods are private, nothing outside these classes should depend on the names, though a quick search for reflection or designer references is worth doing. The build passing is the main check. An existing test of the main-parameter cell editing, if there is one, should still give the same converter and value handling.